Calling AddDefault with no arguments on the contact network list table crashes on an index error instead of working like a null paramlist. The related table helpers have the same problem. A call with no arguments should fall back to the -1 owner and network defaults, as the Excel import path expects.

Right now ownerPrimaryKey and networkPrimaryKey fall back to -1 only when paramlist is null. Because AddDefault takes params object[], a bare AddDefault() call passes an empty array, not null. The code then reaches paramlist[0] and throws. The comment says the Excel import gives no paramlist, but how it actually calls this method decides whether it gets null or an empty array. That is probably why it breaks. I'll treat a zero-length array the same as null in both ternaries. That keeps the existing per-field defaulting style and avoids building a replacement array, which is what some sibling tables do.

The same null-only check appears in the channel ID, encryption key, site and preferred sites AddDefault overrides. Each needs the same widening, and the doc comments that describe null-only behaviour need updating. A test should call AddDefault() with no arguments and confirm the row gets owner and network -1, the same as passing null. It should also check that two boxed ints are still used as given.